Two things are wrong in the level editor. Deleting a checkpoint from the map removes the wrong segment, or none at all, instead of the map segment the checkpoint is tied to. Also, the static background image never appears behind the map, which makes editing harder. Both should work.

When the selected special segment is a Checkpoint, the removal path calls RemoveSegment with the checkpoint's TemplateIndex. That value identifies which template the piece was built from, not where it sits in the map. So RemoveSegment gets the wrong kind of index and deletes whatever segment happens to have that number, or nothing. The checkpoint already carries MapSegmentIndex, which points to its own placed segment. I'll pass that instead of reworking RemoveSegment. RemoveSegment's own use of the index and how MapSegmentIndex is kept up to date as segments shift still need a look. A test should place a checkpoint, delete it, and check that only its own map segment is gone.

DrawStaticBackground has an empty body, so the background never renders. I'll fill it in to draw m_backTexture with m_backCurrentSource into m_backCurrentDestination in white, inside its own SpriteBatch Begin/End pair. That way it doesn't depend on a batch already being open. It is probably called before the map layers are drawn. The source and destination rectangles need to be set before the first draw, and I should check that.